The SDK equipment test only checks that a newly created equipment model keeps its title. It never covers model modifications, or editing a model after equipment already refers to it. These paths need coverage so that renames and modifications survive a save and come back in the model list.

Right now the test creates the model "ВКТ-7", saves it, and creates and saves equipment "100500" for it. It then reads the model list, the equipment by id, and the equipment list, and asserts the original model title along with the equipment's serial number and ids. A model with a modification, or a second save of a model that equipment already uses, is never tested. Either could fail quietly if the save path drops the modifications collection or the update of an existing model does not persist.

I will extend this same test instead of writing a new one, so that the one scenario covers both paths. Before the first save I add an EquipmentModelModification titled "ВКТ-7М" to the model. After the equipment is saved, I rename the model to "ВКТ-7 (исп. 2)" and save it again. The test should pin down three things: the single model in the list carries the new title, its single modification still reads "ВКТ-7М" after the second save, and the existing assertions that the equipment points at the model id still hold.